The scrip master screen misbehaves in two ways. When a user searches for a scrip by its code, the record number reported does not reflect where that scrip sits in the full ordered list, so navigation lands on the wrong record. The margin and ex-book details that follow the lookup also depend on fixed column positions, which do not match the result reliably. Separately, adding a new scrip is rejected as a duplicate whenever the master table holds any scrip at all. Search should return the true position, and only a genuinely existing scrip code should block an add.

Both fetch routines build lcSPQry and then add a suffix. With no record number, the suffix orders by a.ICInternalScripCode. With SearchRecord set, it adds "AND a.icscripcode=..." to the same query. That filter runs inside the query that produces the record number, so the numbering is computed only over the rows that pass it. The lone matching row therefore probably gets position 1 rather than its place in the whole firm's list. SearchRecNo is then read from column 1 of the first row.

The fix is to compute the numbering over the full set first and filter afterwards. I want the outer query, aliased drr, to do the ordering and the search. Without a record number, the suffix closes the inner query and orders by drr.ICInternalScripCode. With SearchRecord, the suffix closes it and keeps drr rows whose ICInternalScripCode is in the set of internal codes from CashCompanyMaster for the current FirmNumber with the given icscripcode. The scrip code keeps its single-quote doubling. I filter on the internal code through a subquery rather than on drr.icscripcode because I cannot rely on the derived table exposing icscripcode under that name. ICInternalScripCode is already what the outer ORDER BY uses.

Each new suffix supplies a closing parenthesis, so the query prefix built earlier must open a matching derived table. The prefix is outside the part I am editing, so I need to check it. The remaining vRecordnumber branch, where SearchRecord is false, must also close that derived table, or the SQL will not parse. I'll check both routines.

Column positions are the second problem. Once the record number comes from the outer level, I expect it at column 0, so SearchRecNo should read index 0. That depends on how the prefix orders its columns and needs checking. The later lookups read the internal scrip code positionally: the margin query uses index 0, the ex-book query uses index 2, and lcScripCode uses index 0. Two different positions for the same value is already a warning sign. I'll read it by the name "ICInternalScripCode" everywhere, so the column order no longer matters. The result must expose that exact column name, which is worth confirming.

In the add path, the duplicate check selects icinternalscripcode and icscripcode from all of cashcompanymaster. It then refuses the Add if any row comes back, so any non-empty master blocks every add. I'll restrict the query to icscripcode equal to vscrip, escaping quotes the same way. It is still not scoped by firm, so if scrip codes are per firm, a code used by another firm would still block an add. I'll note that rather than change it here. A null vscrip produces a comparison against an empty string, which should match nothing.

Tests should cover these cases. Searching for a scrip that sits in the middle of the ordered list should return its real position, not 1. Searching for an unknown code should return no rows and leave SearchRecNo alone. Plain navigation without a record number should still return rows in internal-code order. The margin and ex-book tables should load for the scrip that was found. Adding a brand-new scrip code should succeed, and adding an existing one should still be refused. A scrip code containing an apostrophe should work in both search and add.